The host's show output gives the game state and then the visible screens and popups, but it never says how many coins the player holds. Anyone driving the game from the console has to guess the balance before buying or spending. Show should report the current coin count as well.

Right now Show prints a "state" line from Scene.controller.state. Then it walks every GameObject looking for a Telretor Screen or Popup and lists the active ones with their visible texts and buttons. The coin balance is never printed, so whoever reads the output cannot see currency unless some screen happens to show it. The value probably sits at Scene.controller.counter.values.currency. I should confirm that path and its type in the counter code before relying on it.

The simplest fix is one more fixed line, "coins " plus the value, printed right after the state line. It sits with the other global facts, before the per-object listing, and does not depend on any screen being open. Scraping a coin label from a UI text would fail whenever that screen is hidden. The summary comment needs to mention coins too. A test should check that the second line of output is "coins" followed by the controller's current currency, and that this holds with no screens active.